Every sort/filter popup class (item, quest, ride, NPC shop, present box, lottery shop ticket) carries its own copy of the same wrapper around LegacyUISortFilterPopup. Each holds the message resource and popup, and repeats the constructor body, Destroy, Update, button/active queries, enable control, restore selection, open/close animation and the selection and filter-data accessors. A fix to that shared behaviour has to be made in six places and can easily drift. The wrapper behaviour should live in one place. Each popup class should keep only what is specific to it, such as its label text, and callers should see no change.

Right now LegacyUISortFilterItem stores _message and _popup and builds a LegacyUISortFilterPopup in its constructor. It then forwards a long list of calls straight to it: Destroy nulls both fields, Update, GetPushedButtonType, IsActive, SetEnableControl (which maps to SetEnabled), RestoreSelectedIndex, Open (UpdateItemList then StartOpenAnimation), Close, GetFilterData, SetFilterData, GetSelectedType and SetSelectedIndexByTag. The quest, ride, NPC shop, present box and lottery shop ticket classes repeat essentially the same code. Ride and item expose the filter-data pair, and quest and item expose both the filter-data and selected-type pairs. NPC shop and present box have the selected-type pair but not the filter-data pair.

I'll pull this into an abstract base that owns protected _message and _popup, constructs the popup and carries every shared forwarder. Inheritance fits better than a shared helper object here. The subclasses still need direct access to _popup and _message for their text builders and for item-only calls like DeselectAll and SetSortFilterTypeCategory, and callers keep calling the same public methods on the same types. Each subclass constructor just chains to base with the same four arguments. One thing to accept: with a single base, every popup now exposes the union of methods, so NPC shop and present box gain GetFilterData/SetFilterData. That is harmless because they just forward to the popup, and nobody is forced to call them.

Item-specific members stay in the item class: _sortFilterType, FilterTextMessageBase, DeselectAll, SetSortFilterTypeCategory and the text builders. Fields must become protected rather than private, or the subclass code touching _popup and _message won't compile. I should check that no subclass defines a member with the same name as a base member. A quick check per popup type should confirm three things: open/close still animate, Destroy leaves nothing behind and is safe to call twice, and saved filter data round-trips through SetFilterData/GetFilterData.